Leaving this screen still opens the old main menu, while the game now starts on a different main menu screen, so players land in the wrong menu. This file's tint colour built from TransitionAlpha also needs to compile against the current framework.

When this screen exits, it removes itself and adds a new MainMenuScreen. It also sets WorldRules.killGameplayScreen first if rounds remain. The game object now starts with MainMenuScreenMUM, and the other exit paths switch to it too. So this screen is probably the one place still sending players back to the old menu. I am only swapping the constructor here. The killGameplayScreen flag and RemoveScreen call stay as they are. Whether MainMenuScreen is still used anywhere else needs a check before anyone deletes it.

In Draw, the tint is built as new Color(255, 255, 255, TransitionAlpha). The other int literals and TransitionAlpha's type probably do not resolve cleanly to one constructor. Casting TransitionAlpha to int picks the all-int overload. The new popups take the other route and cast the literal components to byte. Either works, but the int cast is the smaller edit. A quick check should confirm that leaving this screen shows MainMenuScreenMUM, and that the fade alpha still ramps smoothly.